The sign-in steps for tests are copied in two places: the dashboard test and the main form's character-list test. Each one shows the form, enters the demo credentials, clicks the log-in button and waits for the character list. I want this sequence kept in one place, so a change to the login screen or the credentials needs editing only once.

In DashboardTests, after starting the timer and creating a MainForm, the test shows the form. It takes the TextBoxes in order and puts "demo" into the first and "secret" into the second. It clicks "LOG IN AND CHOOSE CHARACTERS", then uses WaitFor until exactly one CheckedListBox exists. MainFormTests has the same steps in its character-list test. The two copies can drift apart, for example if the field order or the button caption changes.

I'll move the sequence into an internal static helper on MainFormTests, next to All, Button and WaitFor. It will return the CheckedListBox so both callers can go on checking items or reading their text. I'm not putting it in a shared base class, because the dashboard test already reuses MainFormTests' helpers. Both tests still show the form before any assertion. After the change the dashboard test should check the same number of items and open the 2 × 2 layout exactly as before. The list test should still see "Amy  •  Level 20 Druid  •  Borvik" as the first entry.